Storing a family's file content in the level database does not work reliably. Adding a file does not bind the content or the family's GUID the way the SQL expects. Replacing a file can leave a transaction open or half-applied when something fails. Both operations should write the file bytes only to the row for that family's GUID. A failed replace should leave the database unchanged and release its transaction.

Both the add path and `Replace` create a SQLite parameter through `m_db.Sqlite.CreateInstance`. Today they name it `FileTableName.objectFileTable`, which is a table name and not a parameter placeholder. So the file bytes are probably never bound to the placeholder in the command text. I'll name the content parameter `@content` in both places. In the add path I'll also create a second parameter, `@guid`, holding `family.Guid.ToString()`, and add it to `cmd.Parameters` next to the content. That matches how `Replace` already binds the GUID text so only that row changes. I still need to check that the add command's text really uses `@content` and `@guid`, and that GUID text is compared in the same format in both places.

In `Replace`, the transaction starts before `Assist.ReadFile`, so a read failure leaves it open. The catch also rethrows without rolling back, and nothing disposes the transaction. I'll read the file first and then call `StartTransaction`. The catch will call `tr.Rollback()` before rethrowing, and a finally will call `tr.Dispose()`, so disposal happens on success, on failure, and even if the rollback itself throws. Tests should check three things: adding stores the bytes under the right GUID, a failing replace leaves the row's old content in place, and a missing file opens no transaction.